The companion UI tests have no coverage of the home feature. We need an end-to-end test that goes through the whole flow: open the home function from the main menu, create a home, check that an empty name is rejected, rename the home, enter the home map, and return to the original map. The tests also open and close the function menu unreliably. The system button only toggles the menu once every 1.5 s, so clicks that arrive too quickly are ignored, and tests can leave the menu open or closed for whatever test runs next.

Today the `Open` helper calls `Play.InWorld()` and then clicks `MainPanel/BottomLeft/System` and the grid entry in one `Play.Do` with no wait. The system button toggles the menu and ignores presses that come within about 1.5 s of the last one. If a previous test or step pressed it recently, the click does nothing and the grid click misses. If the menu is already open, the toggle closes it. The closet test ends by clicking `MainMenuPanel/Anchor/Offset/CloseBtn` directly, and that also assumes the menu is in a known state.

I'll make `Open` check state instead of clicking blindly. While `Play.Panel<MainMenuPanel>()` is null, it waits 1.6 s, which is just past the toggle cooldown, and presses System. It tries at most twice, so a stuck UI fails the test instead of hanging it. Only after that does it click the grid item. Adding a longer wait before one blind click would not be enough, because a click still closes the menu if it is already open. Checking the panel handles both cases.

Closing needs the same care, so I'm adding a `CloseMenu` helper. It waits out the cooldown and presses System, which should dismiss the menu the same way it was opened. If the menu is somehow still there, it falls back to the CloseBtn. Then it asserts that `MainMenuPanel` is gone, so any leak shows up in the test that caused it and not in the next one. The closet test then drops its own CloseBtn click and calls `CloseMenu()` after closing the closet.

The new home test opens menu entry 60 and clicks `HomePanel/btns/infoBtn`. The create panel should default its list to "Maple Street". Clicking create with an empty name must show "Enter a name for your home", which pins down the client-side refusal. Typing "Sunny Nook" and creating should show the info grid with that name and owner "Tester". The edit-name popup renaming to "Maple Lodge" should show "The home has a new name" and update the value. Entering should load the Homestead map with the room name showing in `MyRoomPanel`. ReturnBtn should land back in Greenfield with `Play.inWorld` still true. Map loads get 5 s waits. At the end the test closes the info and home panels and calls `CloseMenu`, so the next test in the "Play" collection starts from a clean main panel.

These strings depend on the test account's setup: the role name, the default street, and the map names. If any of them come from server data, they still need a check against the fixtures. Also, this test creates a home on the account. If the tests run twice against persistent state, the create path might not appear on the second run, and I should look at how the fixtures reset between runs.